In Herramientas › Configuración › Bancos y Cajas, pressing Nuevo on the CAJA CENTRAL record (id 0) goes wrong. The new record's database-generated key collides with the loaded record 0. Nuevo should give a blank record, and saving it with Ctrl+S should store a new bank under a fresh id while CAJA CENTRAL stays untouched.

The form fills DT with Da1.FillSchema using SchemaType.Mapped. That sets MaxLength and AutoIncrement on the columns, but the AutoIncrement columns keep the DataTable's default numbering, which starts at 0. When the user adds a row, its key is therefore 0. The bancos table already has CAJA CENTRAL loaded with id_banco 0, so the new row clashes with it before SalvarDatos can read the stored key back. Changing the data or special-casing bancos would be the wrong fix; the trouble is only the local placeholder value.

My plan is to walk DT.Columns right after FillSchema and, for each AutoIncrement column, set AutoIncrementSeed and AutoIncrementStep to -1. Placeholders then count down from -1 and cannot hit a real, non-negative key. This applies to every view this form opens, not just bancos. It relies on SalvarDatos replacing the temporary key with the one the database stores, which I should confirm. A test should press Nuevo on CAJA CENTRAL and check that the record comes up blank and that no dialog appears. After typing a name and pressing Ctrl+S, the new bank should get the next id, row 0 should still be CAJA CENTRAL, and the row count should go up by one.